The full-length mirror's glass size lives only inside the method that builds the mirror fixture. Any other code that needs the mirror's extent, such as the off-centre frustum of the camera mirrored behind the glass, has to repeat the numbers and can drift out of step. I want the mirror's width and height defined once, at the scope of the whole world, so the fixture geometry and anything else sizing to the mirror always agree. The mirror should look exactly as it does now.

BuildMirror declares local constants width = 3.24f and height = 2.53f. It uses them to size the backing, the chrome uprights and edges, and the porcelain light strip, then places the "Silvered glass" group at 1.48f height. The comment above the method says a camera mirrored behind the glass uses an off-centre frustum. That frustum probably needs the glass extent too, and a local constant cannot be reached from there. So the numbers are either duplicated somewhere or would have to be.

I'll move the dimensions to class scope as MirrorWidth and MirrorHeight, keeping the values 3.24f and 2.53f. Inside BuildMirror I'll use those names in every expression that used width or height, and leave every offset unchanged: +0.12f for the backing, ±0.024f for the chrome placement, +0.10f on the uprights, −0.08f on the light. I prefer two named constants over a size vector or a field on the glass group. The current code uses scalar arithmetic, and consts keep it compile-time with no init-order concerns. GymWorld is partial, so the constants must not collide with a name in another part. I'll check that, and check whether any frustum or render-target code hard-codes 3.24 or 2.53 and should switch to the shared names.

Behaviour should be byte-for-byte the same. A test or scene snapshot should confirm that the backing is 3.36 by 2.65 and that the uprights sit at ±(MirrorWidth/2 + 0.024). Where the mirror camera's frustum is computed from these constants, a test should show its edges match the glass bounds.